Several device classes, among them WaterMeter, TempSens5 and WeatherStation, still throw NotImplementedException in their constructors. Building a device from its cloud data therefore fails. Each reading should come from its cloud data point and receive live updates. A data point the device lacks should leave the reading marked unavailable instead of crashing.

The base Device class currently holds shared fields such as deviceId and name along with the shared async reload of cloud configuration. Several subclasses that get filled in will turn a CloudDataPoint into a MeasuredValue in the same way. It copies Quality into available, Id into DataPointId and Value into value, then adds the MeasuredValue to Factory.measuredValues so live updates reach it. Writing that in each constructor invites drift, so I am putting one protected static helper on the base class, which needs the Sys and Util namespaces.

The edge case is a null data point. In that case I still return a fresh MeasuredValue that is unavailable by default, so callers never hold a null. I also skip registering it, so the live-update list never gets an entry without an id. TempSens5 keeps its own inline copy because its channels are a subclass of the reading. A test should cover both branches: a present point is copied and registered, and a null point gives an unregistered, unavailable value.